The phone tests repeat the same small steps in several classes. Each class has its own way to get past the intro to the main screen, its own read of the top activity, and its own check that the log holds no errors, sometimes under a different name. The account tests also split closely related flows into separate tests, and each one starts the phone again.

I want one shared set of steps that every phone test class uses. I also want the account's password and number flows covered in fewer, fuller tests. The suite should be easier to keep consistent and cheaper to run on the device.

Right now the account test class sets up its own helpers. It has a private `Top` that reads the first line of the screen and a `NoErrors` that checks no log line starts with "error". `OpenAccount` and the language test both get past the intro by tapping `nextBtn` four times in a loop. The menu test class does much the same thing with its own `MainScreen()` and a `NoError` that has a slightly different name. The catalog map tests already keep a static `Drive` class inside their own file, with `FinishIntro`, `NoErrors` and the screen-text helpers. So three copies of the same ideas are drifting apart, one of them under a different name.

The obvious fix is already half there: `Drive`. Rather than have each class call into another test file's helpers, I'll move `Drive` into a file of its own and add the two pieces still missing. One is `Top`. The other is `MainScreen`, which takes the `Device` because it has to call `StartPhone`. Every class then imports it with `using static` and keeps the `P` alias for direct phone calls. I could have put the helpers in a base test class instead. But the tests hold the device through their collection fixture, and a static class with an explicit `Device` parameter fits that better than inheritance does. `FinishIntro` sends four "tap nextBtn" commands through `Do`, not four `P.Tap` calls. That probably amounts to the same thing, since the catalog tests already rely on it, but I'll confirm it before the account tests depend on it.

In the account class, `OpenAccount` calls `FinishIntro` when the data is not kept, and the language test starts with `MainScreen(device)`. The local `Top` and `NoErrors` go away, because the imported ones have the same names and behaviour.

Every `[Fact]` here restarts the phone, and that is the costly part. So I'll merge flows that share a starting point. The test that visits change-password and change-number and backs out of each can go on from its final return to `AccountActivity`. It reopens the change-number screen, checks the input hint and button text, types a number, and expects to land back on the account. That takes over the separate phone-number test, so the test name should say so. Likewise, the field-errors test can go on after its invalid inputs. It types a valid matching password, submits it, and takes over the separate signed-out refusal test. I'll enter through `changePasswordLayout` in the merged test.

One thing to watch in the merged password test: it already asserts that `P.Log` is empty after the invalid attempts. That lets me make the refusal check stricter than the old `P.Log.Last()`. I can assert the log is exactly the single toast "Password Could Not Be Changed". That also rules out any error line, so a trailing `NoErrors` there would add nothing. After the refusal, the screen should still be `ChangePasswordActivity` with no `error=` shown, and Back should return to `ChangePasswordAndNumberActivity`. In the number flow, I reuse the earlier `screen` variable rather than declaring it again.

The other classes need the matching edits. The menu tests switch to `MainScreen(device)` and `NoErrors`. The catalog map tests drop their inline `Drive` and its `Globalization` import and call `MainScreen(device)`. Any other phone test class with its own intro loop probably needs the same look. What the tests should pin down stays the same as before, only in fewer runs: the exact toast and the only log entry on refusal, the per-field error texts, the hint and button labels on the number screen, and the top activity after each step.